The camp and battle panels should show readable text where the game has a term for it. Labels should show their localized terms. A mission's team choice should show the team's contract level and its first skin. A locked infinity advance should say what unlocks it, and a locked research upgrade should read "Unlocks after encounter 3". The tests should pin these visible texts so a panel that shows blank or raw text is caught.

The mission panel test opens the panel, checks the encounter list, the single team container and the "Start" / "Teams 1/1" texts, then presses back. It never opens the team choice, so nothing pins what that view shows. I want it to press bottomChangeTeamBtn, step, and check that titleLevelText reads "Contract level 1" and skinNameTxt reads "War master". That is the held team and its first skin. Then it should press bottomSelectedBtn before going back, so the panel closes from a normal state.

In the infinity test, Card(2) is not held. I want to check that the first child of its maskUnlockRequire holds a Text reading "Clear encounter 5". That Text may be inactive, so the lookup has to include inactive children. This ties the unlock text to the encounter that opens it, not to an empty label.

The same goal runs through the other tests. Most buttons built for the fixtures get Localize terms, and the backpack, research, shop and installation tests each assert one visible string. The backpack dot probably now clears only once a skin portrait is pressed, so that test moves its "seen" check after the press. The strings I assert have to match the localized source exactly.